The game project no longer builds cleanly against the current data and networking namespaces and the graphics framework. Many files still import namespaces and use quality, region and lobby-error types that are gone. The startup code also has behaviour gaps. Mods referenced by a numeric workshop id resolve to an empty path instead of the installed workshop folder. Borderless and fullscreen window setup uses a window property the framework no longer has. World drawing preparation ignores the game's time scaling. The Discord integration is never started. Startup should build, set up the window correctly, resolve workshop mods, and start Discord.

Startup in this class imports several Armada namespaces it no longer uses. Those are Configuration, Input, Structures, Sessions, Services and Serialize, plus ArmadaData.Audio. Sibling files still reference the old GameQualityModes, AdvNetworkSettings and LobbyError types and will need the same treatment, so I am treating this as one sweep. I will drop the dead usings here. The bare call to AsyncOperationManager.Init is probably ambiguous with another type of that name visible in this file, so I will qualify it as Armada.Network.AsyncOperationManager rather than play with using order.

Window setup sets Window.IsBorderlessEXT, which the framework's window type does not offer. I will set Window.IsBorderless from the same BORDERLESS window-mode check. Alongside it I will set Graphics.HardwareModeSwitch to false, so fullscreen probably does not change the display mode and alt-tab behaves, and request GraphicsProfile.HiDef, probably because the bloom and render-target code needs more than the reduced profile. I will keep the rest of the resolution fallback logic as it is. I also need to start the Discord bridge, and right after FilesystemManager and SessionIO are initialised is the natural point.

The mod path resolver treats any identifier that parses as a ulong as a remote published id. For now it returns an empty string so the caller retries later. With workshop lookup available through SessionIO, I will return the ModPath of SessionIO.LoadWorkshopModInfo(id, GameRules.Usage.Game, false) and rewrite the comment. Non-numeric identifiers still come back unchanged as local paths. One edge case still needs a look: whether the lookup can return nothing for an id that is not subscribed or installed, because dereferencing ModPath on that would throw where the old code quietly gave "".

In the draw path, PrepDrawWorld currently receives the raw gameTime even though a time-scaled value, modifiedGameTimeTimeScaled, is used for the world. World preparation should follow slow-motion and pause scaling, so I will pass the scaled time. GameStateMgr.Draw keeps the real gameTime, so UI animation stays in real time.

Tests should pin down three things. A numeric identifier should resolve to the workshop folder, and a path-like identifier should pass through untouched. Toggling the borderless option should change the window's borderless state. With a time scale other than 1, world preparation should advance by the scaled delta while state drawing still gets unscaled time.